Reports built from checked terminals break when a terminal number is 99 or higher. The terminal presence map only covers 0–98, so such terminals are either ignored or crash on indexing, even though a pass record can carry terminal numbers up to 255. Both the total-duration entry/exit report and the per-card pass count report should filter correctly by any terminal number a record can hold. Checking more than 25 doors should not overflow the terminal/reader slots either.

Both report builders keep a character array with one entry per terminal number and set a '1' for each checked row in dataGridView9. Today that array is a literal 99 zeros, and the scan reads indexes 0 through 98. In the pass-count report, `letters[g_kapi] = '1'` goes out of range for terminal 120. The other report also indexes its map by terminal id, so a high id there is either out of range or missed by the scan. I size both maps to 256 with `new string('0', 256)`, because the terminal number in a pass record fits in a byte. The scans then run to the array length, not a hard-coded 99. The existing rule stays: only the first 25 marked ids reach the query, and later ones are dropped.

The door path has a related hole. Each checked kapi row fills two of the 50 slots, and the reader loops keep reading with no bound, so checking more than 25 doors probably runs past the slots. I stop each reader loop once the counter reaches 50, which drops later doors the same way surplus terminals are dropped, and I update the comments to say so. The test adds terminal 120 with two passes for card 1002, then checks that filtering on it finds 1002 and a pass count of 2. It then unchecks the terminal and checks every door, including doors 3 through 27 that it added at the start. The expected result is 2 rows and a count of 5, with no failure.